In the counter element controller, the local variable holding the chosen background width is named `num`, so the code gives no hint that the value is a pixel width taken from `_stretchValues`. Give it a name that says what it holds, so readers don't misread it as a digit count, and keep behaviour exactly as it is.

The code picks an entry from `_stretchValues` by digit count. When the table is shorter than `length`, it takes the last entry. Otherwise it takes the entry at `length - 1`. It then passes that value to `_counterBack.SetSizeWithCurrentAnchors` on the horizontal axis. The comment above explains the fallback, and that the minus sign of a negative value counts as a digit. The local, though, is called `num`. Right next to `length`, that reads like another count and not a horizontal size, which is confusing.

I only rename `num` to `width` at its declaration and its single use. The selection expression and the call stay untouched. I'm not folding the expression into the call, because a named local documents intent better than a long inline ternary. The logic doesn't change, so no other code needs updating. A test would only need to confirm that widths stay the same, for example one digit giving 38 and five digits giving 54 with the defaults.